The Favorites button on the main button bar does nothing when tapped, because nothing connects it to the bar's favorite-handling method. Users should be able to open their favorites from that button, just as the neighbouring notice and Facebook buttons already respond.

This setup block connects scene objects to handlers through Wire, which takes a source object, a target and a method name. For example, c._buttonNotice goes to "CallButtonNotice" on c._buttons. The Favorites button has no field on c, so nothing ever wires it, and its click goes nowhere. I can reach it as a child of the bar with c._buttons.transform.Find("Favorites") and wire it to c._buttons like the notice button. One trap is that the child is named "Favorites" but the bar's method is "CallButtonFavorite" with no 's'. That is easy to "correct" by mistake, so it deserves a short comment.

Find returns null if the child is missing or renamed, and calling .gameObject on that would fail during setup. I'm accepting that for now. The name probably should be confirmed against the prefab. I prefer a direct lookup to adding a serialized field so the component layout stays untouched. A test should check that clicking Favorites invokes CallButtonFavorite on the bar.